The test classes for the start flow each carry their own private helper that runs input commands, appends a dump, and returns the new part of the log. Some copy the body outright; the level tests wrap the shared play helper in thin one-line forwarders for dumping and for solving a puzzle. Three near-identical helpers invite drift: a fix to how a dump is captured could land in one class and not the others. I want every test to call the one shared helper directly, with no local copies or forwarders, and with every assertion behaving exactly as it does today.

In the level tests, the private static Dump(string commands) only returns Play.Dump(commands), and the private static Solve() only calls Play.Solve(). They add no behaviour, just a shorter name. In the screen and menu test classes, Dump is a real copy of the logic: it records Play.Log.Length, calls Play.Input with the commands plus "\ndump", and returns the log from that point. So the same capture logic exists as a shared Play.Dump and as private duplicates, and the level class has a forwarder on top of the shared one.

The cause is that each test class has its own convenience helpers alongside the shared Play helper, and they are not merged. The forwarders in the level class show the shared method already fits every caller there. I probably still need to confirm that Play.Dump matches the private copies in the other classes, so that switching to it keeps the captured text the same, including where the substring starts and that the trailing dump command runs.

I could keep the private names and make each one forward to Play, as the level class already does. That still leaves a local layer to read past and to keep in step, and it hides which helper a test really uses. Calling Play.Dump and Play.Solve at each call site is more explicit, costs only a qualifier per call, and leaves one definition to maintain. It also fits the existing style of these tests, which already call Play.FromStart, Play.Input, Play.Numbers, Play.Log and Play.ToMenu directly, so Dump and Solve were the odd ones out.

The edge cases are small. FinishLevel1 and the level-30 test call Solve between Input calls, so the order of input and solving must stay the same. The call that passes Play.ToMenu after Engine.Reset and Program.Begin still dumps into the same global log, so the start offset has to be taken after those calls, which Play.Dump does when it is called. In the menu class, Play.Dump("") must still produce a dump with an empty command line in front, as the local copy did. A test that checks something occurs exactly once, such as the single EnteredScene MainScene line, depends on the substring starting at the right offset, so I need to check that Play.Dump measures the log length before it runs the input.

Beyond the three classes, any other test class that defines its own Dump or Solve should be moved over the same way. Once the local helpers go, some using directives may no longer be needed. In the screens class that probably includes System.Collections.Generic, System.Globalization and System.Reflection, but each still needs a check against what else the file uses. In the level class, Dictionary is still used for the numbers map, so its imports should stay.

No new test is needed. This is a refactor, and the existing assertions are the guard. Every test in the level, screen and menu classes should pass unchanged, with the same substrings found in each captured dump. That proves the shared helper captures the same portion of the log that the local copies did. It is worth running the whole start suite together, not one test at a time, because the shared log and reset state make ordering problems show up there if they exist.